When a view is opened over another main view, the view underneath is not quit. When the user then goes back, that view is entered again without having been quit first, so its enter and quit calls fall out of step. Opening a view over another should quit the view underneath, and going back should enter it again, so that its enters and quits stay paired.

Right now `_quitLastViewNodes` walks down the list to the highest node whose `IsMainViewNode` is true. It then quits only the nodes from `i + 1` upward, so that main view node itself stays up. `_enterLastNeedEnterNode` re-enters those nodes later, and that includes the main view node. So the main view gets an extra `EnterNode` with no matching `QuitNode`. The fix is to start the quit loop at `i` so the main view node is quit too, which mirrors what the enter side does. The other path, where there is no main view node and the whole stack is quit, stays as it is. The nodes also remain in the list. I'll update the doc comment to match.

A test should stack two main view nodes and count enter and quit calls. Adding the second node should leave the first at one enter and one quit. A back via `DoUIRollBackByEsc` should bring it to two enters and one quit, while the top node ends at one of each. I should probably check other callers of `_quitLastViewNodes` that may rely on the main view staying shown.